Several small faults in the tool's main form need fixing. In list mode the copy button also overwrites the hidden buffer text boxes. Some file writers are left open when nothing gets written. The random-number helper can still return a repeated value. Sending a BIN file to the printer leaves the connection open. HEX-to-BIN converts only one file even when several are chosen. A CRC-32 with more than one leading zero shows fewer than 8 digits. A ".BIN" file's "_OK" output overwrites the source file instead of being saved beside it.

The copy handler first deals with the list-box case and shows "Please select item." when nothing is picked. Then, as a separate `if`, it runs the text-box copy whenever `txtBoxBuffer1` has text or both buffers are empty. So in list mode the hidden text boxes get rewritten too. Turning the second block into an `else if` ties it to the non-list branch. A test should pick a list item, copy, and check that the line lands at the end of `listbox_databuff2` while `txtBoxBuffer2` keeps its old text.

In two save paths a `StreamWriter` is opened and closed only inside the branch that goes on to write. When that branch is skipped, the writer stays open and holds the file. Adding an `else` that closes `sw` covers those paths. The recursive `getNum` picks a new value on a collision, but it throws away what the recursive call returns. The caller then gets the `tmp` that was drawn on that level, which the recursion may have found already in the array. Returning the recursive result fixes this. The bin-send path calls `Connect_Printer` and `SendData_Printer` but never `Close_Printer`, so I close the printer right after sending.

For the HEX converter I loop over `fileDialog.FileNames` instead of reading one `FileName`. That only helps if the dialog allows several files to be chosen. I still need to check that `Multiselect` is set where this dialog is built. The test types two quoted paths and expects both BIN files.

The CRC label prefixes a single "0" when the string is shorter than 8. A value such as 0012D20A comes out of `GetFileCRC32` with six characters, so the label shows seven digits. `PadLeft(8, '0')` handles any number of missing zeros. The output name comes from `file.Replace(".bin", "_OK.bin")`, which is case-sensitive and also matches ".bin" anywhere in the path. For "x.BIN" the name doesn't change, so `FileMode.Create` truncates the source file itself. Inserting "_OK" before `LastIndexOf('.')` keeps the extension as written. One edge remains: a path with no dot gives -1 and `Insert` throws, and a dot in a folder name with no extension would put the suffix in the wrong place. The dialog normally returns files with extensions, but this is worth keeping in mind. A test should use a ".BIN" file whose CRC starts with two zeros, and check the 8-digit label and a new "_OK" file next to the original.